Several helpers in Module1 have opaque names such as aww, axw, ayv and ayw, so nobody can tell at a call site that one fills in a CSize, one creates a message document, and two set or read a document's modified flag. Give them names that state what they do, so the code can be read and reviewed without opening each body.

Right now aww writes initCX and initCY into the first two ints of a CSize and returns it. axw allocates 104 bytes and constructs a CMessageDoc in them. If the constructor throws, the raw memory is released. ayv stores bModified at offset 72 of a CDocument, and ayw reads that same int back. I'm naming them InitSize, CreateMessageDoc, SetModifiedFlag and IsModified, after the parameter names and the MFC concepts they match. I'm renaming rather than adding comments because the names show up at every call site, and comments don't. Bodies and signatures stay exactly as they are.

Every caller of these four, including function-pointer or runtime-class factory tables that probably point at axw, has to be updated in the same pass, or the build breaks. I'm doing the same for sibling helpers elsewhere, such as CreateMessageView and SetColor, so the naming stays consistent. Nothing changes at runtime. A build plus a test that marks a document modified and reads the flag back should be enough to confirm that.